When a manual save slot fails to reach the server, the pending still unlocks, movie id and clear flag it was carrying are lost. They are wiped from the user data before the request is even sent. After the error dialog's OK retries the save, it succeeds but no longer reports those unlocks, so a picture the player earned never shows up in the album. A failed save should keep everything it carries. Only a save that is actually delivered should consume the pending movie id, clear flag and stills, so a retry sends them again.

Right now the save-check receiver builds its JSON and consumes the pending state as it goes. When it adds movie_id it sets AppUserData.iMovieId to 0, and when it adds clear_id it sets iClearFlag to 0. After packing the stills, if bStill is true, it clears every userData.StillDict[i]. All of this happens before the WWW is created. So if the request then comes back with an error and m_iError is set to -1, the data is already gone. The comment even says the stills are cleared "even if this request then fails." The retry after OK rebuilds the JSON from empty state and succeeds without them.

The fix is to move the consumption to after the error check, so it only runs once the send has gone through. I can't simply copy the old clearing code down there. While the request is in flight the game keeps running, and a new still or a new movie id could arrive before the response. Blanking the values at that point would drop data this request never carried. So I'll snapshot iMovieId and iClearFlag before sending and reset each one only if it still equals the sent value. For stills I'll record the key array I copy out of each character's StillDict. On success I'll remove just those keys and leave any added since. The array is sized by StaticDataInfo.CHARA_MAX_NUM, and a null entry means nothing was taken from that character.

Edge cases to think through. If a value was already 0, resetting it to 0 is harmless. If the same movie id is set again during the flight, it gets consumed. That's acceptable because the server just received that id. The early yield break on error now leaves all state untouched, and that is exactly what a retry needs. The auto-save path is described as consuming the same fields. It probably has the same pre-send clearing and needs a look, but I'm keeping this change to the manual save.

The test should reproduce the real sequence. First make the still-setting endpoint unreachable so a still stays pending. Then make "save/set/" unreachable and do a slot save until the error code -1 appears. Restore the server and tap OK. The test should assert that the save reports "Saved." and that the account's first album state now holds still 1. To do that, the test helper Unreachable in the other test class has to become internal so this test can use it.